When a model assembly fails to load, or the configured class name no longer matches an allowed type, the previously loaded model is kept. A stale model can then be run from an assembly that is no longer selected. Loading with no assembly file set should also not throw.

LoadAssembly calls File.Exists on assemblyFileInfo.FullName without checking for null, so it throws when no file is set. If loading or reflecting fails, the catch clears only assembly. The model field from the earlier assembly stays, and its comment says so on purpose. LoadModel walks allowedTypes looking for a type whose Name or FullName equals className. If nothing matches, it never touches model, so the old instance lingers again.

I'll add a null guard on assemblyFileInfo so a missing file info takes the existing else branch. I'll set model to default(T) in the catch, and reset it at the start of LoadModel so a failed lookup leaves it empty. I could clear it only in the failure paths, but resetting up front covers every no-match case in one place. The comment changes to match. Tests should check three things: a null file info doesn't throw, a bad assembly leaves model at default, and an unmatched className gives default.